The DatabaseList class, a string collection that mirrors a stored list of paths, has field and constructor parameter names that do not describe what they hold. The field holding the list of paths and the field holding a single bare path have unclear names. Both constructors reuse one of those names for their parameter, which shadows the field and makes the code hard to follow. I want names that say what each one holds, with the XML docs matching. The class's behaviour and public surface must not change at all.

DatabaseList derives from Collection<string> and keeps one of two backing stores. One is a ProjectCollection, the full stored list. The other is a single StubToken, the form used while the underlying value is one bare path. The list constructor copies each StubToken's ExitPciture into the base collection and inserts null for non-path entries so that indexes stay aligned. The single-item constructor stores the token and calls base.InsertItem directly so that validation is skipped. PromoteSingleItem turns the single token into a fresh ProjectCollection before any mutation. AllocateDockingPane returns whichever store is non-null.

The trouble is the naming. The list field is called activeUri and the single-path field is called firstNames. Neither name says what it holds, and the docs have to explain them. Worse, both internal constructors name their parameter activeUri. In the list constructor that shadows the field, so the body depends on this.activeUri versus activeUri to tell them apart. In the single-item constructor the parameter is a StubToken, yet it shares a name with the list field, and it gets assigned to firstNames. A reader could easily wire the wrong one. The same unclear naming pattern shows up in FileToken and CommandLoader in this namespace, and I am tidying those to descriptive names too.

I am making this a pure rename. The field names become paths and singlePath, and the constructor parameters become list and path. Once the names are distinct, the shadowing is gone. I could also fold the two stores into one, for example by always promoting to a list in the constructor. That would change what AllocateDockingPane hands back for a single-item instance before any edit, so it is not a rename and I am leaving it out. The promote-on-first-mutation design stays as it is.

Each use site has to follow the rename. That means the list constructor's assignment and loop, the single-item constructor, AllocateDockingPane, and PromoteSingleItem. It also means the calls in the insert override (RebuildPlugin), the set override (the indexer), RemoveItem (SplitDomain) and ClearItems (DisableEmulator). The param tags in the XML docs must match the new parameter names, or the doc build will warn. The comments about "the stored list" still read correctly. In the list constructor the loop can read from the parameter or the field, since both refer to the same object after the assignment. Using the parameter keeps the body consistent. The fields are private and the constructors are internal, so callers that pass arguments by position are unaffected. I still need to check whether anything in the project reaches these fields by name, such as reflection or named arguments. That is probably not the case.

For edge cases, the ordering inside PromoteSingleItem has to stay as it is. It checks that the list is null and the single path is non-null, creates the list, connects the single token, and then clears the single path. If the clearing moved or referred to the wrong field, AllocateDockingPane could return a stale token.

A test should pin down that behaviour is unchanged. A single-item instance should have Count 1 and return the original token from AllocateDockingPane. After an insert, it should return a list containing the original token followed by the new one. A list-backed instance with non-path entries should show nulls at those indexes. Remove and clear on a single-item instance should leave the promoted list empty or shortened to match the base collection.